The project does not compile, and several blocks of CsvManager are part of the reason. The CSV export and the two project-loading routines (LoadProjectFromCsv, LoadProjectFromFile, ExportProjectCsv, plus one more export routine near the top of the class) appear to have no callers. They also read fixed negative record positions. These routines should stop taking part in the build while their text stays in the source for later review. The small helpers around them must stay available, so the rest of CsvManager, and the project, builds and runs again.

Right now CsvManager holds four large routines. There is an export that needs a saved project path, LoadProjectFromCsv, LoadProjectFromFile and ExportProjectCsv. Between them sit small helpers: the empty ResetState2, a selector helper that leaves the selection alone when FindIndex returns -1, and a trimming helper. The loaders read entries such as records[-50] and records[-31]. Those positions can never be valid, so even if these routines compiled they would throw as soon as they ran. They also look uncalled. Together with matching blocks in the other CsvManager part and in ImageBlueCat, ZipManager and ProjectManager, they stand between the project and a clean build.

I want to exclude them with conditional compilation, using a symbol that nobody defines. I prefer that to deleting them because the text stays in place for anyone who later wants to repair or revive the CSV path. It also keeps the change easy to review and to reverse. Fixing each routine in place would mean guessing the intended record layout, and the lines give me no basis for that guess. Each excluded region has to close before a helper that stays live. ResetState2, the FindIndex helper and the trim helper must not depend on anything inside the regions.

The risky edge is callers the compiler cannot see. A Unity button wired to LoadProjectFromFile or ExportProjectCsv through the inspector would fail quietly only at runtime. I still need to search scenes and prefabs for those names. The same build fix probably needs the nearby call sites brought into line as well, such as the ProjectManager coroutine and save-callback calls and the SharpZipLib namespace imports. A test should confirm that the project compiles without the symbol defined, and that no scene or script still refers to the excluded members.